The sound class publicly exposes `CurrentMusic`, `Muted` and `Pitch`, but it only logs what it is asked to do. These values are bookkeeping, not real playback state, so callers can come to rely on misleading information. The public surface should be just the actions: play, mute, pitch override and the allow toggles. Muting must still silence sound effects.

Right now the class records state that it barely uses. `CurrentMusic` is set whenever music plays while `AllowMusic` is on, and cleared when the toggle turns music off. `OverridePitch` stores `Pitch`, and nothing in the class reads it back. `Muted` is the only value that matters to behaviour. The play path checks it in `AllowSoundeffect && !Muted` to decide whether to log a sound effect. Music only checks `AllowMusic`, so mute never affects it.

I could keep the properties and narrow their getters. That would still leave dead state and an implied promise about playback. Instead I'll drop `CurrentMusic` and `Pitch` completely. I'll replace `Muted` with a private `muted` field, so the effect gating keeps working exactly as it does now.

The log strings and the `PlayerPrefs` handling stay the same. Any code elsewhere that reads these three properties has to be updated, so I still need to search the project for them.

A test should check three things. Calling `Mute(true)` suppresses the sound-effect log. `Mute(false)` brings it back. Music playback is still governed only by `AllowMusic`.